The puzzle base class and the page code that drives it use member names that do not match what the members do. The undo action calls HasMoreSteps, restart calls RunUntilDone, saving a game calls GetDescription, and loading calls CheckTags. The level name is read through GetHint, the sound paths are exposed as Win and Lost, and recording a finished level goes through BuildReport. Anyone reading the page, or writing a rules test, has to trace each call to learn its meaning. I want the puzzle API and its callers to use names that say what each member does, with no change in behaviour.

The page already works against a puzzle object. It writes a save file by appending "tokens=" plus nextLevel and then whatever GetDescription returns. It restores a game by passing the read lines to CheckTags. It undoes one move through HasMoreSteps, and it restarts through RunUntilDone, which in the base class just loops on HasMoreSteps until that returns false. After a load it reads the level name into selectedLevel with GetHint. It plays the win or loss sound from e.Source.Win and e.Source.Lost, and when the state becomes 1 it calls BuildReport. In the concrete game, HasMoreSteps pops the last history entry, restores the cells and decrements MaxAttempts. So "steps" actually means undoable moves, and "attempts" means moves made.

The names mislead because the base class fields were named for some other purpose. Score and Moves are used as row and column bounds. Progress is a volume. Win and Lost hold sound strings, although their backing fields are called winImage and lostImage. The cure is a coordinated rename across the base class, the concrete game, the page and the tests. I choose a pure rename over adding new, well-named wrappers beside the old members. Wrappers would leave two names for each operation, and RunUntilDone's loop would still go through the misleading name. Nothing changes semantically: SaveResult keeps BuildReport's body, and UndoAll still loops on Undo.

The edge cases are about keeping behaviour identical. Undo must still return false once history is empty, so that UndoAll ends. The page's restart case and RestartLevel both call UndoAll. The undo button calls Undo and ignores the result, the same as today. SetProgress becomes SetVolume and is still called after load, in OnNavigatedTo, and when starting a level, always with AppSettings2.firstLevel. The serialized text format must stay as it is so that existing save files still load, and I will check that no other code depends on the exact string.

Other code also has to change. The concrete puzzle overrides Undo, GetResult and CountCells, and its loops use RowCount and ColumnCount where they used Score and Moves. The LevelResult constructor assigns WinSound and LostSound. The rules tests call Tap, GetCell and Undo. I still need to look at BoardView.BuildGrid and anything else that calls CreateSlot, RankOf, GetErrorCount or Initialize, since the compiler will flag those callers. Any other subclasses of LevelResult also need their overrides renamed, or those overrides will no longer override anything.

The existing rules tests should pin the behaviour down under the new names. After two moves, Undo returns true twice and restores the marks, so cell 0,0 goes back to 2 and then to 0. A third Undo returns false, and a later tap still works. A losing tap returns -1, and the game is ready again after Undo. A round trip of Serialize followed by Deserialize on a fresh puzzle would also be worth adding, to confirm the save format is unchanged.